The view code carries needless clutter: the resource-lookup helper's name is misspelled, the language ID gets a redundant cast before the culture lookup, and a theme-loading block builds a resource dictionary that it never uses. I want this tidied with no change in behaviour, so the code reads cleanly.

The constructor turns `dtmInfo.LanguageID` into a culture with `CultureInfo.GetCultureInfo((int)...)`. It passes the result to the private `GetResourceManger`, which matches exact culture names such as "en-US" and falls back to English for anything else. `LanguageID` is probably already an `int`, so the cast adds nothing. If it is some other type, dropping the cast makes the build fail, so I'll know at once. The misspelled helper is private, which means renaming it to `GetResourceManager` only touches the call sites in this class. In the theme-loading block, `var resources = new ResourceDictionary()` is assigned and never read, so I can delete it.

The sibling XNX view has the same typo, cast and unused dictionary, and the XNX view model has the same typo and cast, so I'll fix them in the same way and keep the pattern consistent. Nothing should behave differently. A test should check that LCID 1049 still loads the Russian strings and `Res_Close`, and that a culture like "de-AT" still falls back to English.